The color selection controls still depend on the old table-color API. Brushes come from BrushMapping.GetBrush and are called with an item's Item or Key, and the code compares against enum names such as Plating, Yc, Magazine and TechnicalColor. The shared table-color API has moved on: the TableColorTypes members have been renamed (PlatingColor, YarnCarrierColor, MagazinColor, TechnicColor), and brush creation now works on the whole color item. The controls need to compile against the new API and still render the same brushes, labels and expert key suffixes as before.

Right now this view model picks its brushes by calling BrushMapping.GetBrush in two ways. For possible sub-colors it passes ActiveItem.Item or MainItem.Item, with IsSelected or IsActiveItemMainColor when needed. Otherwise it passes the Key. The display-name code switches on TableColorTypes, and for the Plating case it calls Key.GetPlatingColorName(). For DmExpert users it appends " - #" plus the key when the color is MultiSystemColor, Material or Plating. The enum members and the brush helper have been renamed or replaced in the shared layer, so none of these references resolve any more.

For brushes, I'm moving to TableColorBrushCreator.CreateBrush, which takes the whole color item instead of Item or Key. This keeps the caller from having to pick the right piece. The Item-versus-Key choice becomes extra arguments instead. In the sub-color paths I pass only the item and, where the old code passed one, the selection flag. In the key-based paths I pass trailing true flags, and probably the last one tells the creator to resolve by key. In the unselected key path, where the old code passed false, false, I keep those two values and add the final true. I still need to read CreateBrush's parameter meanings and defaults to confirm that this mapping reproduces the old brushes. The enum edits are plain renames. The sibling classes for technical, magazine and yarn-carrier colors need the same rename.

A test should check that, for each combination of IsPossibleSubColor and selection state, the active and main brushes match what the old mapping produced. It should also check that plating items still get their plating name and the expert key suffix. The Transparent fallback when there is no item stays as it is.